The background worker code that reads dates, renames and exports images is cluttered with redundant type casts in its progress calculations and resize math, plus a throwaway local just to fill the JPEG quality encoder parameter. It makes simple arithmetic hard to read and suggests precision tricks that aren't there. I want these spots tidied so the intent is obvious, with no change to behaviour: progress percentages, the resized dimensions in relative mode and the JPEG quality setting should all come out exactly as they do now.

Every progress report in the worker loop computes the share as 100.0 divided by (float)itemCount times (float)i, then truncates to int. Because 100.0 is a double literal, the whole expression is already evaluated in double. The float casts only convert the integers to float before they are widened again. They add noise and, for very large integer values, could even round before widening. Dropping them lets itemCount and i, which are probably ints, go straight to double. The result for realistic counts is unchanged, and the comment's example of item 3 of 12 giving 25 still holds. The same expression appears in the date-reading, renaming, exporting and skipping branches, so I want all four to match.

In the relative resize branch, (float)work.ResHigh is divided by (float)b.Width or (float)b.Height. Once the left operand is float, C# promotes the int divisor to float anyway, so the second cast is redundant. I'm keeping the cast on ResHigh because it is what stops integer division. Without it, 1600/4000 would collapse to 0. That cast is the one piece that must survive, and a careless cleanup could remove it by mistake.

The encoder setup creates an EncoderParameter in a local named ep and then assigns it to eps.Param[0]. The local is never used again, so assigning the new EncoderParameter directly is equivalent and shorter. I considered a broader refactor that pulls the repeated progress formula into a helper. I'm not doing it because the task is a readability pass with identical behaviour, and each call site passes a different message. Nothing outside these expressions needs to change.

A test should pin the arithmetic. Progress for i = 3 and itemCount = 12 should stay 25, and the first and last items should map to the same percentages as before. A relative resize of 4000x3000 with ResHigh 1600 should still yield 1600x1200, and portrait input should scale the width the same way. It would also help to confirm that an exported JPEG still uses the configured work.Quality.